Three things in the gallery view misbehave. A document link encodes the full address with its settings and then appends the settings again, so the viewer gets a mangled address with the settings repeated. The "open in new window" setting works backwards: links open in a new window when it is off and in the same window when it is on. And when nested-gallery thumbnails are generated, the source picture is not released if generation fails, which can leave the file locked. All three should behave as users expect.

I'll start with the document branch, which handles a `_url` whose lowercased form contains "/document/" and that the earlier branch did not take. It calls `Server.UrlEncode(_url)` on the whole original string, settings included. It then appends `videosettings` with "&" for vimeo addresses and "?" otherwise. So the settings appear twice. Once they are percent-encoded inside the single image parameter, and once in plain form after it. `objUrl` is built earlier and probably holds the address without its settings, so encoding `objUrl.ToString()` gives the bare address as one parameter. The settings then follow it exactly once. I'll keep the vimeo separator choice as it is and only change what gets encoded.

Next is `TargetWin`. It sets `_target` to "_blank" when `lightboxGallerySettings.NewWindow == "False"`. That is the inverse of the setting's meaning, and it explains the reported behaviour. I'll compare against "True" so "_blank" comes back only when the admin asked for a new window. Any other value, including an empty or missing one, gives an empty target and the link opens in the same window. The comparison is an exact string match, so a value stored with different casing would not count as on. That is no worse than today, and I'm not widening the match here.

The thumbnail code in the nested-gallery block creates a `Bitmap` from `Server.MapPath` of the chosen column. It then calls either `ImageCreation.SmartResizeAndCrop` or `GenerateViewerThumb`, depending on `NGGalResizeProportionally`. The bitmap is disposed only after that call returns. If `int.Parse` of `NGThumbWidth` or `NGThumbHeight` throws, or the image routine itself throws, `Dispose` is never reached. GDI+ then keeps the source file open until the object is finalized. Wrapping the bitmap in a `using` block releases it on every path.

I considered deleting the bitmap altogether, since neither call receives it; both take the mapped path instead. I'll keep it for now. Opening it may still do useful work: it fails early on a missing or unreadable file before any thumbnail is written. Whether it can go entirely needs a closer look at what the `ImageCreation` methods do with the path. The surrounding `_getGallery1.Dispose()` stays where it is. It has the same weakness, but I'm keeping this change focused on the bitmap.

The other files are changing too: back-link query strings, Pinterest encoding, role separators, paging visibility and test settings. None of those requires anything more in this file. I should still check that nothing else builds a document URL by re-appending settings from `_url`, and that no other view reads `NewWindow` with the old inverted meaning. If one does, fixing only this spot would leave the two views disagreeing.

Tests should pin three things. First, for a document URL with settings, the generated link contains the encoded bare address followed by the settings exactly once. A vimeo case should check the "&" separator and a plain case the "?" separator. Second, `TargetWin` returns "_blank" when `NewWindow` is "True" and an empty string when it is "False" or unset. Third, for thumbnails, once generation finishes, and also after it fails on an unparsable `NGThumbWidth`, the source image file can be opened for writing or deleted. That shows the handle was released.